In ShopTransSceneSc, the step that sizes the centred square text overlay before loading the store scene copies the screen centre into a second variable with an unclear name, MMOpterPos, for no reason. Readers have to trace that copy to follow the maths. The layout should stay exactly the same.

Right now the method takes the viewport centre from `this.camera` as `screenCenter`, copies it into `MMOpterPos`, sets that copy's z to its x, and builds the GUITexture `pixelInset` from it. That gives a square whose side is half the screen width, centred on the screen. The comment's 1280x720 example gives (320, 40, 640, 640). After that, `screenCenter` is never read again, so the copy adds nothing. Because Vector3 is a value type, writing z on `screenCenter` itself has the same effect.

I'm dropping the extra variable and doing the z assignment and the Rect on `screenCenter`. A local holding the side length would also work, but reusing z keeps the existing comment accurate and the change small. The ad call, the log, the asset unload and the level load stay as they are. A check should confirm the inset on 1280x720 is still (320, 40, 640, 640).